The test class for the printer error module only checks that the module starts and stops cleanly. None of its real behaviour is covered: how errors are added, replaced and cleared, which error types are persisted and come back after a restart, how error locations and internal triggers are published, how engine actions and their replies are routed, what happens when the engine link is lost, the engine-information configure handshake, and power-state confirmation. Without these tests, regressions in any of them would go unnoticed. I want each of these behaviours pinned down by its own focused test.

Right now the fixture starts the module with a subscribed client, a server handle, a monitor and a fake engine, and the existing tests check little beyond setup and teardown, such as the engine being null after shutdown. So the fixture already has the pieces needed to drive the module from both sides: the client interface through `mServer`, and the engine callbacks through `Engine`. Nothing yet checks what comes out of those calls.

I plan one test per behaviour rather than one large scenario, so that a failure points straight at the broken rule. The most important rules concern the error list. An error with the same code replaces the earlier one and moves to the end. Only FAULT and ALERT are persisted. Clear with a code removes one error of that type, and Clear with an empty `OptionalString` removes every error of that type. For persistence I also stop the module and start a fresh one with a new `Client`. I expect only the FAULT and ALERT entries to come back, in order, with their message and Mri intact. That is the only real proof that persistence round-trips.

The locations side needs care. Internal triggers added through `DoAction("addInternalTrigger", ...)` are appended to the engine's locations. A non-numeric code has to be refused. I check that by queuing the bad add and then a valid remove, and asserting that exactly one more result arrives and the monitor is then empty. This only holds if the refusal really sends nothing to the monitor, so it is worth confirming. An empty location list from the engine should drop the EngineChecksum and ApplicationChecksum errors but keep the others. On link loss, pending engine actions should fail and the published locations should shrink to just the internal triggers. So I set up locations 3 and 5 plus trigger 7, and expect only 7 after `UnboundFrom("MainNode")`.

For engine actions I follow the request into `MainNode.Instance.Requests`. I check the name and data, and that each request gets a fresh id. Replying with SUCCESS should give true on the monitor, and FAILURE should give false. Once the engine is unbound, an action should fail right away and no request should be sent. Engine errors should be translated: the Mri gets a "/printer" prefix, the message is "name : log" or just the name when the log is empty, the numeric code becomes a string, and the type carries over. The known sheet-length error name should map to the tray-2 hint, while other errors get no hint.

The engine-information test connects to the "DmmsPrinterError" server after a locations update and an unbind, and checks that configure publishes the handed-over locations under "/printer/errorLocations". It also checks that the last task of both configure and unconfigure completes within `Timeout`. The power-state test counts `SsmManager.Instance.Confirmations` before two state changes and spins until it has grown by two. I use a spin here because the confirmation is probably asynchronous.

These tests rely on small helpers: `Next` with an optional count, `Locations`, `Code`, `PersistedCodes`, and the captured `mErrorsAtPrepare` and `mLocationsAtPrepare`. I need to check that they exist in the class, or add them, before the tests will compile. I also add a basic check that a client subscribed before prepare hears empty lists at prepare and has nothing queued afterwards. That keeps later `Next` calls aligned with the notifications each test triggers.